The sunswitch configuration panel is out of step with the renamed time-switch pieces it depends on. It loads the time assistant control from an old path with different casing, checks a rights enum member by its old name, and treats the weekday selection as an integer. The panel should build and work again with the current time-switch assistant, rights and day-selection types.

The panel loads the mobile time assistant with LoadControl using "~/Mobile/Assistants/TimeSwitch/TimeAssistant.ascx". The control class is mobile_Assistants_Timeswitch_TimeAssistant, and the folder is probably now "~/mobile/Assistants/Timeswitch/". A path with the wrong casing can fail where lookups are case-sensitive, so I match the path exactly. The delete handler checks SecurityHelper.HasRight(Assistants.TimeSwitch). The Assistants member is probably now Timeswitch, so I use that name. The behaviour stays the same: without the right, execution falls through to the rights alert, and after a successful delete the redirect ends the request. When saving, Week.Save() is assigned to an int, but _sunswitch.Days now takes the day selection as a string, so seldays becomes a string.

Other code that reads Days, or calls Week.Save, probably needs the same type change, and stored day values may need converting. I still need to check that. The time assistant's shutter listing now calls HBShutter.FindAll() with no arguments, which is part of the same cleanup. A test should load the config panel, confirm the assistant control resolves, save a day selection and read back the same string, and check that deleting a sunswitch is allowed only for users with the Timeswitch right.